The generated MSSQL DDL for column descriptions is wrong. The `sp_addextendedproperty` call names the column where the table or view should go, and the table or view where the column should go. Running the script fails or attaches the description to the wrong place. Column comments need to be recreated correctly on the right object.

When the generator meets a column that has a description, it builds a DECLARE/SET/EXECUTE block around `sp_addextendedproperty`. The second level of that call is `SchemaInfo.ObjectType` and a name, and the third level is `N'column'` and a name. Right now the object-type level gets `dr[0]`, which is the column name from the row. The column level gets `SchemaInfo.RealObjectName`, which is the table or view. SQL Server expects level 1 to be the table or view and level 2 to be the column. As built, the call points at a table named after the column, and that table normally doesn't exist, so the script errors.

The fix is to swap the two values. `RealObjectName` goes after the object type, and `dr[0].ToString()` goes after `N'column'`. Quoting, the `@v` value from `QuoteString(dr[1])`, the owner level and the separator all stay as they are.

I'd probably also check whether other extended-property emitters in the project have the same swap. A test should build a schema with table `T` and a column `C` that has a description. It should then assert that the output has `N'<ObjectType>', N'T', N'column', N'C'` in that order.